CheckBoxTapGestureBehavior leaves its tap recognizer on the view when it is detached. If the behavior is attached again, a second recognizer is added, and one tap then runs the command twice. Detaching should leave the view with no recognizer from the behavior.

Right now OnAttachedTo adds an anonymous TapGestureRecognizer to bindable.GestureRecognizers. Its command calls Command?.Execute(bindable), passing the tapped view. OnDetachingFrom only checks for null and calls base. Even the summary says detach leaves the recognizer on the view. Because no reference to that recognizer is kept, detach has nothing to remove. Each detach and re-attach therefore adds one more recognizer, and each of them runs the command.

The fix is to keep the recognizer in a field when attaching and remove that same instance from bindable.GestureRecognizers on detach. I don't want to clear all recognizers or search them by type, because either could strip recognizers that other code put on the view. The sibling tap behaviors, such as SecurityTapGestureBehavior, ExpiryMonthSelectedIndexBehavior and YearSelectedSelectionChangedBehavior, have the same flaw and get the same fix. The doc comment changes to say detach takes the recognizer off. A test should attach, detach and re-attach the behavior, then check that the view holds exactly one recognizer from it and that one tap runs the command once.